The SheetJobs2Tests class carries its own private copies of three test helpers. One reads a cell's displayed text. One waits for a named window to appear and then acts on it. One writes a temporary copy of an example workbook with some A1 settings overridden. SheetJobsTests already has the same three helpers. The two copies can drift apart, and a fix to one will not reach the other. I want SheetJobs2Tests to use the SheetJobsTests versions directly. Each helper should live in one place, and every test should behave exactly as it does today.

SheetJobs2Tests has three private shared functions: Cell, WhenShown and WithSettings. Cell returns the Text of a range on a named sheet. WhenShown starts a Timer with a 300 ms interval. On each tick it looks through Application.OpenForms for a visible form with the given name. When it finds one, it stops the timer and runs the action. This is how the tests drive modal windows while the caller is blocked. WithSettings reads an example workbook as text, finds the list between the escaped settings tags, replaces entries by index in pairs, and writes the result to a temp .xls named "j11b." plus a GUID. SheetJobsTests has the same Cell and WhenShown, and a WithSettings that starts the same way. It is all private, though, so the second class cannot reach it and had to copy it.

The clean fix is to keep one definition of each helper. SheetJobsTests is the natural owner because the helpers already live there. I will change Cell, WhenShown and WithSettings there from Private to Friend. In SheetJobs2Tests I will delete the local copies and qualify each call as SheetJobsTests.Cell, SheetJobsTests.WhenShown or SheetJobsTests.WithSettings. Friend is enough because both classes are in the same test assembly, and it keeps the helpers out of any public surface. I considered moving them into a new shared helper module. That would mean renaming call sites in SheetJobsTests too, and this is a simple deduplication, so qualifying the calls is the smaller move.

One difference needs checking. The local WithSettings writes its temp file with a "j11b." prefix. I should read the SheetJobsTests version to the end and see what prefix it uses. If the prefix differs, nothing should depend on it. The file name is only a fresh GUID-based temp path handed to EngineHost.Open, but I will confirm nothing matches on it. The logic for the a and b indexes and the paired overrides needs to match too, so InsertingColumnsIntoATransactionTemplateWarns still gets setting 37 set to "3".

WhenShown has a subtlety because its timer is a WinForms Timer. Its tick runs on the UI thread while a modal loop pumps messages, so it does not matter which class defines the function. The calls sit inside Using blocks, and they still dispose the returned Timer the same way. The Setup login flow, the Find window, and the frmNoTagsInCellA1 and frmNoTagsInCellA1end pair all keep the same behaviour.

Pump, Ctl, Raise, Menu and the setup-window opener stay local to SheetJobs2Tests. They are not part of this change, and I will leave them unless SheetJobsTests turns out to have identical ones. The class should still build with only its own Imports lines. With WithSettings gone it may no longer use File or Path at all. I will leave the imports alone unless the compiler flags them.

No new test is needed. What pins this down is that every test in SheetJobs2Tests compiles against the Friend helpers and passes as before. That covers the PostTransSettings cell checks for A1, A3 and A14, the Stock sort order on double-click, the Invoice drag checks, and the column-insert warning. I should also run SheetJobsTests to confirm that widening visibility changed nothing there.